Historic receipt payment lines never reach the database. The import for the payment-lines section reads the same input file as the preceding imputations section, so the payments file is ignored. Payment lines supplied in their own input file should be imported, and a desktop test should confirm it.

In the generator, the "Generación de lineas de pagos de recibos históricos" section builds its path from pathEntrada plus "LineasRecibosImputacionesHistorico.txt". That is the imputations file from the previous section, even though the header and target type that follow are for payment lines. So a payments file dropped into the entrada folder is never read, and whatever import happens runs on imputation data. The fix is to point this section at "LineasRecibosPagosHistorico.txt". While I'm in this code, the conversor de entrada is started with Process.Start without waiting for it to exit, so the imports can race its output. I'll add WaitForExit so the imports read finished files.

For the test, the existing desktop scenario already rewrites Productos.txt and calls Generar again. I'll also write a one-line payments file in entrada, "2|0|5|EF|150||". Then I'll assert that selecting Recibo, MedioPago and Importe from LineasRecibosPagosHistorico in Escritorio.Base returns exactly "5\tEF\t150". That pins the file name and the column mapping.